The timetable list control in AltaTix.Core.Forms.Controls.Timetable writes the lesson interface type as a fully qualified name starting at AltaTix. That name must still resolve to AltaTix.Core.Models.Timetable.IBaseTimetable as the shared timetable, homework and absence code grows.

Today the control declares its ItemSelected event as EventHandler of AltaTix.Core.Models.Timetable.IBaseTimetable. LstSelectedItems_OnItemTapped casts e.Item to the same name and returns when the cast gives null. Both use a qualified name that begins with AltaTix. Inside the namespace AltaTix.Core.Forms.Controls.Timetable, C# looks up that first segment from the nearest enclosing namespace outward. So a namespace or type called AltaTix that is added somewhere along that chain could win, and the name would point somewhere else. I'm not sure which new name in the wider timetable work causes this, so I still need to check that.

Prefixing both references with global:: makes lookup start at the root. It costs nothing. The event's type stays IBaseTimetable, so subscribers probably need no edits. A using alias would also work, but it adds one more name to keep track of.

The project has to compile. A test should confirm that tapping a row still raises ItemSelected with the tapped lesson, and that a non-lesson item is still ignored.